The socket client is unreliable under load. A keep-alive ping or pong sent while a request is going out can overwrite or double-wrap that request's frame. A failed send is still reported as success, so callers get back a message that never left. A 4-byte length header that arrives split across reads breaks the receive loop. One instance's reconnect attempt blocks every other instance from reconnecting. Setup throws when MaxAttemptsToConnect is unset. Dispose frees nothing. Sends should be independent and report failure honestly, and the client should clean up after itself.

Today every outgoing message goes through the shared field _bufferToSend. A caller assigns the payload (through BufferToSend, or directly in SendPing and SendPong), and then the parameterless SendAsync calls AddSoOEoOSize. That method replaces the field in place with the framed bytes: a 4-byte length, then SoO, payload and EoO. The timer fires SendPing from an async void handler, so it can run while a data send is between its assignment and the socket write. One send can then transmit the other's payload, or a frame that is already framed gets wrapped a second time. The class comment even describes this "each step reads what the previous step left" design. I want framing to be a pure function: AddSoOEoOSize takes the payload and returns a new frame, and a SendFrameAsync(byte[]) sends that local buffer. Adding a lock around the field would also stop the collisions, but it keeps the shared state and the double-wrap trap. A local buffer removes both. The ping and pong paths pass their constants straight in.

The same send path hides failures. SendAsync(byte[] data) returns true as soon as it hands the buffer over. The inner method only logs a closed socket, zero bytes sent, or an exception. So SendFrameAsync should return true only when SendAsync reports bytes sent and false on every other branch, and SendAsync(byte[]) should pass that result through. The method that builds an Integrador, fills its Parametros and calls EnviarAsync then discards the result and returns the message regardless. It should return null when EnviarAsync yields null. The sibling clients need the same rule, so the null-on-failure contract matches across them. Callers that assume a non-null return probably need a look.

On the receive side, the loop reads the length header with one ReceiveAsync into a fresh 4-byte _bufferTmp. TCP may deliver fewer than 4 bytes, and the length would then be decoded from a partial buffer. I'll keep reading into the remaining offset until 4 bytes are in. If any read returns 0, bytesRead is forced back to 0 so the existing bytesRead == 0 break still ends the loop on a closed peer. The callback-based client has the same flaw and gets an equivalent fix with its own running count.

tentandoReconectar is static, so one instance's reconnect loop makes every other instance's TentarReconectar return at once. It becomes an instance field, and the doc comment is updated to say the limit applies per instance. When the socket is created, SetKeepAlive reads MaxAttemptsToConnect.Value, which throws InvalidOperationException if the value is null. I'll fall back to 10, which is probably the default TentarReconectar already applies; I'll check that to keep them consistent. WaitForReconnectInSeconds still has to be set.

Dispose(bool) has an empty disposing branch. It should cancel cts, as Desconecta does, so the receive loop and any reconnect stop. It should then dispose _timer, the socket if one exists, and cts. Whether the BufferToSend property and the _bufferToSend field still have other users needs a look before I remove or keep them.

Tests should pin down several behaviours. Two concurrent sends, a payload plus a ping, must each produce exactly one correctly framed message on the wire. A "ping" frame must carry a length of payload plus marker lengths, with 4 more bytes in total. Sending on a closed socket must return false, and the Integrador-building method must return null in that case. A header delivered in two chunks must still decode the right length. Peer close during the header must end the loop. Two instances must be able to reconnect at the same time. A null MaxAttemptsToConnect must not throw. After Dispose, the timer must stop firing.